The tide curve window misbehaves in three ways. Once a red vertical line has been drawn at a hovered point, unchecking "Verticales" leaves it on the chart. After that line appears, hovering near the same spot tends to pick up the line instead of the curve, so the point-value tooltip stops following the curve. And the search for the times when the tide reaches a given height misses crossings whenever no sampled point lands close enough to that height. I want the line to clear when the option is turned off, hovering to keep working, and every crossing to be found.

The checkbox handler toggles zg1.IsShowPointValues from cbValeurs and saves both flags, but does nothing with the current verticale when cbVerticales is turned off. The line therefore stays in GraphObjList until the next hover, which never comes because no new lines are drawn. The simplest fix is to remove verticale from the pane's GraphObjList when the box is unchecked. I only invalidate the control when Remove reports that something was actually removed, so unchecking with no line present costs nothing.

In MyPointValueHandler the new LineObj is added with its default z-order, so it sits in front of the curves. ZedGraph's nearest-object lookup then hits the line, which runs through the hovered point, before the curve, and the next hover does not resolve to the curve. Putting the line behind the curves keeps it visible and lets the curve win. This seems cleaner than trying to filter out the line during hit testing.

calculeIntersections keeps a sample only when it lies within 0.01 of hauteur. The span is sampled in steps of one thousandth of its length, so on a steep part of the curve two neighbouring samples can straddle the height with neither one within 0.01, and the crossing is lost. I will switch to a sign test instead: a sample counts when (y − hauteur) and (previous y − hauteur) have opposite signs or one of them is zero. The previous value starts as NaN, so the first sample produces NaN and the comparison is false, which means no false hit at the start. If a sample equals hauteur exactly, both it and the next sample pass the test, but the existing one-hour spacing check drops the second one. The min/max row and the 15-row layout stay as they are, and I will update the summary comment to describe the new rule.

For tests: after hovering a mid-curve point with Verticales checked, FindNearestObject at that point should return the curve itself, and unchecking Verticales should leave no LineObj in the list. A crossing test with a height that falls between samples would also be worth adding.